The V2 delivery order screen is being brought up to the legacy order form's behaviour, and the V2 order-line model can't support it yet. When a line's quantity changes, its amount, discounted amount and totals go stale, because they are only recomputed from whatever amount was already stored. The form also needs to know whether a goods item has options, to recognise the same order line in two copies of an order, and to see which options were added, changed or removed when an order is edited. Totals must stay correct, and edits to an order must be traceable per option.

Today `calculate()` on the order-goods line and on its option class takes AMOUNT as already set. It derives DISCOUNTED_AMOUNT from AMOUNT, APPLYDISCOUNT and DISCOUNTRATE, then folds each option's AMOUNT and DISCOUNTED_AMOUNT into TOTAL_AMOUNT and DISCOUNTED_TOTAL_AMOUNT. The new V2 form changes QUANTITY on lines and options, just as the legacy form did. After such a change, calling `calculate()` gives numbers for the old quantity. The simplest fix is to have both `calculate()` methods start with AMOUNT = PRICE * QUANTITY. I'm keeping AMOUNT a stored field rather than turning it into a computed property, because it is probably filled from the database and serialized elsewhere. One thing to check: any caller that loads an AMOUNT that isn't PRICE * QUANTITY and then calls `calculate()` will now have it overwritten.

The form also needs some helpers. One tells it whether a line has an option menu, which is true when `options` is non-null and non-empty. Another matches a line against one in another copy of the order by ORDER_ITEM_ID and GOODS_ID. The last produces the option-level difference between the line's stored options and the options as they are now. I'm keeping that diff on the model rather than in the form so the form code stays close to the legacy logic.

The diff treats null lists as empty and skips null entries. It matches options by GOODS_OPTION_ID. Each result is a clone, so the inputs are never mutated. A new option keeps its quantity, a changed one carries the quantity difference, and a zero difference is dropped. An option that disappeared comes back with its quantity negated. Because each clone is recalculated, a negative quantity gives a negative amount, which is what a change record should show. Duplicate GOODS_OPTION_IDs in one list would only match the first entry. I doubt that happens, but it's worth keeping in mind.

Tests should pin down several things. Changing QUANTITY and calling `calculate()` must update AMOUNT, DISCOUNTED_AMOUNT and both totals, with and without discount. `isSameOrder` must return false for null or for a mismatched id. The option diff must cover an added option, an increased and a decreased quantity, a removed option (negative quantity and amount), an unchanged option (absent), null lists, and originals left untouched.